When a user reshapes an element's zone of influence on the map, the element being edited can be hidden behind its neighbours. Clicking an element's drawing also needs to run that element's click actions. The edited element should draw above the others while editing, and return to its normal order afterward.

The map's items controls now give each item container a Panel.ZIndex bound to "ZIndex". The view interface IElementView also asks for ElementToFront, ElementToNormal and RunClickActionsOnElement(Point). The element class already has RunClickActions, which runs ClickActions, but it has nothing for those members to bind to or call. I add a ZIndex property with a private setter. ElementToFront sets it to 1 and ElementToNormal sets it back to 0. Each one raises NotifyPropertyChanged("ZIndex") so the binding refreshes. Two levels are enough here because only one element is edited at a time.

RunClickActionsOnElement ignores the click position and calls RunClickActions. The actions act on the element, not on the point that was clicked. A test should check that ElementToFront and ElementToNormal set ZIndex to 1 and 0 and raise the change notification. It should also check that RunClickActionsOnElement runs the element's click actions.